Deleting a message from a queue does not work. The messages in the list are only peeked, so the selected one has no pop receipt to delete with. Users need to delete the chosen message while every other message stays in the queue and stays visible at once.

The delete job first calls UpdateMessage on QueueMessage.QueueMessage with a seven-minute visibility. It then calls DeleteMessage with QueueMessage.Id and QueueMessage.PopReceipt. The comment assumes the update refreshes the pop receipt. But the message shown in the view was peeked, so it never had a pop receipt. The update cannot succeed, and the delete never gets a valid receipt. Updating the peeked copy cannot work, so I need a real receipt from the service.

I plan to call GetMessages with CloudQueueMessage.MaxNumberOfMessagesToPeek and a one-minute visibility timeout. That receives the same set of messages the view peeks. Then I match on Id. The matching message is deleted through the received object, which carries its receipt. Every other received message gets UpdateMessage with TimeSpan.Zero visibility, so it reappears right away instead of staying hidden for the minute. The UI dispatch after the loop stays as it is. A test should create a queue with several messages, select a middle one, and run the job. It should check that the job completes and that a peek right afterwards returns the remaining messages, in order, without the deleted one.